The update self-test no longer matches the host our update manifests are served from. Its "valid" manifest points at a different domain than the one the updater is meant to accept. The test should model a real release again, so that the happy path parses and each rejection case fails for exactly the reason it claims to check.

Right now the test builds a ReleaseInfo whose url sits on one host, with the hash and size taken from a real zip. It serializes the record, runs it through UpdateEngine.Parse and checks version ordering. It then breaks one field at a time: first a foreign host, then plain HTTP. If that host is not the origin UpdateEngine accepts, the baseline parse probably fails, and the test stops exercising anything meaningful. I still need to confirm the allowed origin in UpdateEngine. I should change the host only, and keep the path, file name, version, hash and size as they are.

The plain-HTTP case needs the same accepted host with only the scheme swapped. Otherwise it would be rejected for its origin and would hide whether the scheme check works. The foreign-host case keeps its deliberately different domain. The test should pin down three things: the correct HTTPS origin parses, the same host over HTTP is rejected, and an unrelated host is rejected. The url then gets restored for the later steps.